The parameters of createFolders, moveFiles and appendDataLines are named count and count2. In two of the three methods the meaning is swapped, so it is easy to pass the start position and the item count in the wrong order. The names should say which argument is which.

Each of the three helpers takes two integers: one is the position the loop starts from, and it is copied into z and returned. The other is how many iterations to run. In createFolders the iteration count is the first argument, count, and the start position is count2. In moveFiles and appendDataLines it is the other way round: count is the start position and count2 is the loop bound. With names this generic, readers and callers have to check each method body to learn the order, and a swapped call would quietly read the wrong number of entries.

I will only rename, not reorder. Reordering the parameters would mean rewriting every call site and could change behaviour. So createFolders becomes (count, position) and the other two become (position, count). The bodies keep the same logic: z starts at the position and the loop runs to the count. Callers pass arguments by position, probably not by name, so they should not need edits, but a check for named-argument calls is worth doing. No behaviour changes, so existing behaviour is all a test needs to confirm.